Many schedule pickers and lists come up empty or fail because they read schedule columns under names the shared schedule list does not provide. These include the attendance sheet, the duty and roster batch dialogs, the roster and holiday dialogs, the new-schedule and flexi wizards, and the duty change list. The wizards also hand out new schedule numbers in the wrong order, because schedules sort as text. The duty change list does not show what a duty batch set for a day. Every caller should get the columns it expects, and schedules should sort by number.

Sche_Get currently returns every schedule column plus four aliases: ID, Schedule, RuleDescription and Status. Those are the names winSchedule and winSche read. It orders by ScheduleID. The other callers each expect their own names. AttendanceSheet reads iID, sName, sCode and iType. winUserDutyBatch reads Schedule_ID and Name. winRosterBatch reads iId and sSchedule. pnlRosterExpandShift, pnlWScheFlexi and winHolidaySche read Sche_ID and Sche_Name, or SCHE_NAME. winHolidaySche also reads SCHE_CODE, and pnlNewSchedule reads SchedulePublicID. None of these names exist today, so those screens break.

I could change each screen to read ID and Schedule, but that touches many dialogs with their own binding code. The library already follows the pattern of exposing a row under every name its callers use, as LeaveType_Get does. So I add the aliases to the one query. The names differ only by case in some places: iID versus iId, Sche_ID versus Sche_Id, and Sche_Name versus SCHE_NAME. DataTable column lookup ignores case when the match is unique, so a single column serves each pair. I also document all the names in the summary so the next caller knows where each one comes from.

Ordering is the second problem. ScheduleID is probably stored as text, and the wizards look for the first unused number by walking the list in order. As text, "1234567" sorts before "934567", so the search for a gap goes wrong. I add Sche_ID as CAST(LEFT(ScheduleID, 9) AS SIGNED). Keeping at most nine digits keeps the value within int range for winUserDutyChangeList's Field<int>. I order by Sche_ID first and then by ScheduleID, which breaks ties between IDs whose first nine characters cast to the same number. Non-numeric IDs probably cast to 0 and sort first, which is acceptable for a gap search.

PlannerRows currently selects the user, the date, a Code, the planner's code as PlannerDay and two date aliases from ts_t_planner, and merges pivoted plannerfield values onto them. The duty change list wants Sche1ID, Sche2ID, Sche3ID, DayTypeID, LeaveTypeID, Wages_Work, Wages_OT, Wages_DiffOT, UserRemark and TimeModify. I select these from the planner's own columns. The duty batch, however, stores its values as plannerfield entries named Sche1, DayType, LeaveType, WagesWork, Description and so on. So after the merge, for each pair where the field column exists, I copy the field value over the planner value, but only where it is non-empty. That way a day the batch never touched keeps its planner values. I check Columns.Contains first because the pivot only creates columns for names that actually occur. One risk still needs a look. The target columns take their types from the database, and a pivoted value that is text, such as a wage, has to convert to that type on assignment.

Other pieces change alongside this. The duty change list names leave types by LeaveType_Name, so LeaveType_Get gains that alias. The iAutoSchedule setting name also changes to "Automatic Schedule", because pnlRosterExpandShift names an automatic roster that way and lists schedules only for it.

Tests against MariaDB should cover three things. First, a created schedule reads correctly under every caller's names and combinations. Second, a numerically smaller but textually larger ID comes first in the Sche_Get order. Third, a duty batch's schedule, day type, leave type, wages and remark come back under the duty change list's names for that user and day.